The work tests cover the refining bonus a fish gives and the fish servants bring back from missions. Nothing checks that the mod's own recipes work at the castle's stations. A brew or accessory recipe could fail to craft, could ignore what it asks for, or could keep the ingredients and give no item, and no test would notice. I want a test that shows the mod's brews and gear are made at the stations from exactly what their recipes ask.

WorkTests already drives an Angler through chat commands: it gives fish with `.fish give` and adds items with `.fishprobe item`. The class comment says the file covers refining and mission fish, so I am widening that comment to include recipes at the stations. In the new fact the angler goes to the stations, is given one AshgillPerch, and gets 30 each of Item_BloodEssence_T01 and Item_Ingredient_FishBone. That supply is enough for the Hunt1 brew and the Float accessory. It is probably not enough for the Reel, so using that station should return the "missing what it takes" message instead of crafting. I check that case first, so that a recipe whose ingredients are short is refused with a clear reason.

Next, UseStation for Recipe_Consumable_DeepRising_Brew_Hunt1 and for the Float recipe should return null, which means accepted. Then I advance TestServer.Seconds(11), which is meant to cover both craft timers. The test then pins two things. First, exactly one brew and one Float are held. Second, the perch, the blood essence and the fish bone are all at zero. That second check depends on the two recipes between them using up all 30 essence and all 30 bone plus the perch, so the amounts given have to match the recipe costs exactly. I still need to check those costs in the recipe data. If the Reel's requirements ever drop to what is on hand, the first assertion has to be revisited.